In the level setup for this fight scene, the tutorial placement code keeps the HUD's bottom Y position in a local named `num`, which says nothing about what it holds. I'd like it to have a descriptive name so the tutorial Y offset reads clearly and is easier to maintain.

Right now the block sets the player start positions from `this.fightscene.Boundaries[0].y`. It then stores the result of `BottomOfHUDYPos()` in a local called `num`. That value is used once, to set the first entry of `TutorialYPosList` to `num + 20`. Someone reading the tutorial arrays has to look back to see that `num` is the HUD's bottom edge. I'll rename it to `hudBottom` so the expression `hudBottom + 20` explains itself: the tutorial text sits 20 pixels below the HUD.

This is a pure rename, so behaviour should stay identical. The call, the +20 offset, and the other tutorial values (trigger 11, X position 150, trigger X 1250, display times of 5 seconds) all stay the same. The local is declared and used in this block, so nothing outside it depends on the name. Other level branches in this file probably use the same `num` pattern and may deserve the same rename, which still needs a look. A test would only need to confirm that `TutorialYPosList[0]` still equals `BottomOfHUDYPos() + 20`.